In the multi-player live view, the constructor of MultiVlcPlayersLayer writes out the full System.Windows.Media.Animation namespace on every Storyboard reference. This makes the entry-animation setup hard to read. The wanted outcome is the same behaviour with plain, readable Storyboard references.

The constructor calls InitializeComponent, then gets the "StoryboardEnter" resource, casts it to Storyboard and calls Storyboard.SetTarget to point it at grLayout. Both the cast and the static call spell out System.Windows.Media.Animation in full. This is only a readability cost. The file already imports several System.Windows namespaces at the top, so importing the animation namespace as well matches that style. It is simpler than adding a type alias or moving the storyboard targeting into XAML, and it does not change when the target is set.

Once the using directive is in place, both references can be shortened to Storyboard. Behaviour stays the same: the same resource key, the same target element, and the same order relative to hiding brLayout. One thing I still need to check is whether TELNERIO.VLCPlayerForm or DrareTra.Utilities define a type named Storyboard. If either does, the short name would be ambiguous and the build would fail. This needs no new test; a clean build and the enter animation still playing on grLayout are enough.